The EWS message search misbehaves in several edge cases. If the connection drops partway through a multi-folder search, the reconnect and retry can report the same message more than once. An event with an empty message-id logs a warning but still runs a search. Folder-lookup helpers hide request failures, so the search cannot tell it should reconnect. A folder without a full-path property causes a crash. The certificate callback also treats a name mismatch like a chain-only error. Each message should be found exactly once, and an event without a message-id should find nothing.

In the find-messages loop, a ServiceRequestException logs a warning, calls Connect(), sets fail and continues. Whatever was already collected in ret stays there. The retry then walks all the folders again, so anything found before the failure gets added a second time. I will clear ret before reconnecting so the retry starts from empty. I prefer that to deduplicating by item id, because a full restart is easier to reason about.

That retry only happens if the exception reaches this loop. EWSGetFolderId and EWSGetSubFolderId catch every Exception and just log it, so a dropped connection during folder resolution looks like a missing folder. I will add an exception filter that lets ServiceRequestException through and keeps logging everything else. The callers of these helpers probably need a check to confirm they either handle that exception or pass it up to the reconnect path.

The empty message-id case only warns and then carries on into ConnectIfNot and the search. It should return the empty ret right away. The folder-path helper casts the TryGetProperty result and calls Replace on it, which throws when the property is missing; using ?. makes it return null. In the certificate callback, I will enter the per-status inspection only when RemoteCertificateChainErrors is the only flag set, not whenever that flag is present alongside others.

Tests should cover two things. First, an event with a null mime id returns ProcessingWarningNoMessages and leaves the store untouched. Second, a store that becomes unavailable mid-search, after Inbox/Sub is read and while Junk Email is read, ends with each message acted on exactly once.